In-game navigation (the tutorial-style guidance) throws a null reference exception when a step cannot resolve its target tag object. This happens most visibly at match end, where the tag lookup is called with no event object and a group tag is involved. Bubble-button, bubble-click and effect-only steps also assume a tag was found. When the crash happens, the navigation flow breaks in an undefined state. If no target can be resolved, the navigation should stop cleanly rather than crash, so the rest of the match-end flow keeps working.

Right now the dialog-opening switch in InGameNaviSystem reads tagObject.transform for the BUBBLE_BUTTON, the click-bubble case and EFFECT_ONLY, and tagObject.GetSize() for the first two. It does this without checking whether tagObject is null. The existing comment says tagObject "must be non-null here", but nothing enforces that. Inside the tag lookup, the group-tag branch (ETAG_OBJECT_TYPE.ROOT) picks a child by calling gEventObject.transform.GetSiblingIndex(). That happens in both the regular and the explain lookups. The comment there admits that the match-end path does not supply gEventObject. So a ROOT tag reached without an event object dereferences null. The dialog code can also receive a null tagObject from any lookup that finds nothing.

I want two guards that reinforce each other. In the lookup, the ROOT branch should only be taken when gEventObject is non-null. Otherwise control falls past it, and I expect the function to end up returning null ("no tag") instead of guessing a child. I'll check what the code after those else-if chains actually returns, because that is what the fix relies on. In the dialog switch, each of the three tag-dependent cases should treat a null tagObject the same way it already treats the DialogManager open call failing: call OffNavigation(). Folding the null check into the existing condition keeps one exit path per case. It also avoids inventing a fallback anchor, such as a screen centre, which the dialogs probably aren't designed for.

I considered making the lookup choose a default child, for example index 0, when gEventObject is missing. I rejected it. The sibling index carries meaning, and pointing the player at an arbitrary child would be misleading. Stopping navigation is the honest result. The comments should be updated so they no longer state a non-null precondition and instead describe the stop behaviour.

Tests should cover three things. First, a ROOT tag lookup with a null event object returns null in both the regular and the explain variants. Second, each of the three dialog types with a null tagObject calls OffNavigation and opens nothing. Third, a non-null gEventObject still resolves the child by sibling index, including the existing path where lowObject is null, which should be unchanged. Other dialog types that don't touch tagObject should stay as they are.